In the AI match, the landing-point marker always shows "m" after its distance and height, even when the player has chosen yards. The marker should follow the player's distance unit: distance in the chosen unit, and height in feet when that unit is yards. This keeps what the marker says in line with the rest of the game's displays.

Right now LandingPointIndicator_AI formats Text_Distance with a hard-coded "m" suffix, even though the value it prints is named distance_yard. Text_Height is also fixed to "m" on height_yard. The player's unit choice in CommonDataCenter is never read, so a yards player sees yard-ish numbers labelled as metres. The fix for the distance is to append CommonDataCenter.DistanceUnit as the suffix. For the height I branch: with yd, I multiply by 3.28084 and print "ft", since golf heights read more naturally in feet than in fractional yards. Otherwise I keep "m". Whether distance_yard actually holds yards or metres in each unit setting depends on how it is computed earlier, and that still needs a look.

The AI match test should pin this down. I set CommonDataCenter.distanceU to yd before the round reaches SHOT_STEP_1. I then wait a short time, 2 seconds, for the marker's distance text to end in "yd" and its height text to end in "ft". The finally block must reset distanceU to m so later tests see the default unit.